In the FlowTray flyout, the close-window action does not close anything. Invoking it behaves like the "show disconnected devices" action instead. Invoking CloseWindow should dismiss the window, so users have a working way to close the flyout from its own UI.

In CommandBase, the CloseWindow property lazily fills _closeWindow with a new ShowDisconnectedDevicesCommand. That looks like a copy-paste slip from the ShowDisconnectedDevices property a few lines down. Any binding to CloseWindow therefore runs the disconnected-devices logic and never closes the window. The two properties cache separate instances, so they do not interfere, but they behave the same. No existing command class closes the window, so I need a small ICommand. Its CanExecute always returns true, its CanExecuteChanged is a no-op event, and Execute calls MainWindow.Instance.CloseFlow(). That matches the shape of the sibling commands, so the lazy-initialisation pattern stays as it is.

CloseFlow and the MainWindow.Instance singleton already exist, but I still need to confirm that Instance is set before any binding can fire. A test should pin down two things: CommandBase.CloseWindow is a CloseWindowCommand rather than a ShowDisconnectedDevicesCommand, and the same instance comes back on repeated access.